The flow type names are inconsistent. The same Diadoc flow is sometimes called FlowType.Diadoc and sometimes FlowType.Edo, and Sbis is FlowType.Sbis. The data factories need to use one consistent set of names, DiadocFlow and SbisFlow, so the code builds against the current enum and readers stop guessing whether two names mean the same flow. Callers fetching general departments should also be able to pass one or a few subject ids directly, without building an array.

In this department factory, the reverse lynx lists are built by joining lynx rows to department rows. Each side is filtered on TypeStorage compared against (int)FlowType.Diadoc or (int)FlowType.Sbis, and each projection is tagged with the same member in Flow. The Diadoc side maps DepartmentId and the Sbis side maps InnerId. Other factories refer to the same flows by different names: the status-finished check and the grant lists use FlowType.Edo where the document type factory uses FlowType.Diadoc. I am settling on DiadocFlow and SbisFlow everywhere. The underlying numeric values probably stay as they are, because TypeStorage and DocStatus.FlowType compare against casts of these members. That needs a check against the enum before I rename anything.

The rename is mechanical, and I leave the join keys and the DepartmentId/InnerId choice untouched. I am tempted to unify the (int)/(byte)/(short) casts too, but that is a separate concern. Every other use of the old member names has to move at the same time, including the document type, fact flow and general factories. Any remaining reference to Edo, Diadoc or Sbis will fail the build, so the compiler finds them for me. Making subjIds a params array keeps existing array callers working and lets single-id calls read naturally. A test should confirm that each reverse lynx entry carries the flow matching its TypeStorage, and that the department lookup returns the same rows as before.